When the camera is shaken a second time before the first shake finishes, it never returns to where it started. Tapping SkipLevelButton twice in a row, for example, leaves the camera resting off centre after the shake settles. The starting position is recorded again from the already shaken position, so the offset stays in place. A shake that overlaps another should still end with the camera back at its true starting point. The scene tests should check this. The swipe-and-watch helper they use should also be available to the other test classes, since the ball tests need it too.

CameraShake stores originalPos each time a shake is requested, in both the parameterless starter and ShakeCamera(duration, amount). Both set shakeCamera to true and then copy camTransform.localPosition into originalPos. If a second request arrives while a shake is running, the transform is already moved by the shake, and that moved position becomes the new "original". When the shake ends, the camera goes back to that moved spot. The doc comment even admits that a new call re-saves originalPos from the offset position.

The fix is to capture originalPos only when no shake is active, so the check is on !shakeCamera before setting the flag. A later call still refreshes the duration and amount, which seems right because a fresh hit should extend or restart the shake. I prefer this to resetting the position to the old origin before re-saving. It keeps a single source of truth and needs no extra field. Both entry points need the same guard, and the comment on ShakeCamera should now say that the start of the first shake is kept. I should check that the end-of-shake path clears shakeCamera reliably. If it does not, the guard would leave originalPos stale for a later, separate shake.

For the test, the scene test that taps SkipLevelButton can tap it twice in a row. It then steps Engine.Frame until shakeCamera goes false and asserts that the camera's x/y is (0, 0). That assumes the scene's camera rests at the origin, which I should confirm before relying on it.

SwipeAndWatch currently sits as a private static helper in SceneTests. The ball tests now need to swipe by hand and act on a mid-swipe frame, for the arrow case where the app pauses. So I'm moving the helper into the shared Play class as a public method, unchanged, and pointing the two existing scene calls at Play.SwipeAndWatch.